A few local variables in the girder and vine drawing code have names that don't say what they hold: "sillyness" for the burn-time multiplier on vine jerk, "conveyormod" and "conveyor" for the conveyor speed magnitude and the shake offset, and "greenness2" for the lowest shade a slice may darken to. Anyone reading or tuning these effects has to work out each value's meaning from context. Please rename them so each name describes its value. Rendering must stay exactly as it is now.

In the vine code, when vineburntime is negative, jerkmove is scaled by a factor built from the clamped value vineburntime / -60 (range 0 to 1). The factor is that value cubed, times 2, plus 1. The variable is called sillyness, which says nothing, so I'll call it burnboost. In the girder draw path, when the absolute conveyordirection is over 5, the code takes the absolute value of conveyordirection * conveyorspeed. If that exceeds 4, it offsets drawpos by a rotating vector from conveyoranim, scaled by (value - 4) / 4. conveyormod becomes conveyormagnitude and conveyor becomes conveyorshake, which matches the existing comment about shaking. greenness2 is the floor that greenness is clamped to after each slice drops it by 20. It starts at brickheight, or 30 for platformtype 0 or 2, so mingreenness fits.

I'm only renaming locals and leaving every expression, comparison and constant alone, so behaviour stays the same. I'm not pulling these into helpers or constants. That would be a bigger change and harder to check as behaviour-neutral. The new names must not clash with anything already in scope. Inside these methods I need to confirm nothing else is called burnboost, conveyormagnitude, conveyorshake or mingreenness, because a shadowing error or a silent capture would change meaning. Each variable is local to its block, so no other code needs updating.

No new test is needed beyond confirming the build succeeds. A visual comparison should match: burning vines jerk the same, fast conveyors shake the same, and brick slices darken to the same floor shade.